The prop shop panel is an empty shell. Opening it for a category such as world-match score shows no title and no items, and tapping an item does nothing, so players cannot buy stamina, gold, score or big horns. The shop should list each category's items with price and currency, complete a purchase and update the player's money, and refuse a purchase when the player lacks gold.

Today `BuyPropUI` has only empty bodies. `EnterBuyPropState` never dispatches to the per-type states, those states set no title and fetch no list, and `OnSellListGeted` and `CreateListItem` build nothing. `BuyPropItemScr.SetData`, `OnClickBuyItem` and `RequestBuyCallBack` are empty too, so nothing reaches `IProp`. I will have each state other than diamond record `curBuyPropType`, set the title and call `GetSellPropList`. Each row gets its item under `listItemRoot`. Clicking calls the matching `RequestBuy*` method; items paid in currency type 3 (RMB) go to the IAP flow instead. The callback writes back the gold, diamond and stamina numbers the server returns whenever the result succeeds, even when `errorCode` is nonzero. That keeps the client in sync when a purchase is refused: a "not enough gold" alert shows and the money stays as it was. Rather than trust whatever list comes back, I tag each `SellPropInfo` with its `PropType` in `PropModule` when it is cached. That field is not serialized. The UI can then filter by type when a type parameter is passed. The discount label compares each row's unit price with the first row's.

The test should open the panel through `PanelPrefabLoader` and enter the world-match score state. It should wait for exactly one row priced "200" and buy it, then check that both the server's and the client's gold drop by 200. Next it sets the server's gold to 150 and buys again. It waits for the client to read 150 and asserts the server still holds 150, which proves the refusal deducts nothing.